Several handlers in the Sujitaro main form use local variable names that are misleading or just wrong. There is a misspelled boolean `isOpended`. There is a member-style `m_StationCount` that is really a local. There is an opaque `f3` that actually holds the panel's vertical scroll offset. There are `cntSelectd`/`cntSelectd2`, which hide which count is stations and which is trains. These names make the diagram-setup and repaint code hard to read and easy to misuse. Rename them to descriptive names that follow the file's prefix conventions, without changing any behavior.

Today the file-open handler stores the result of either `dgInfoIntfc.OnOpenFile` (for .xml) or `ouDiaIntfc.OnOpen` (for .oud) in a local called `isOpended`. It then shows the failed-to-load message when that value is false. After the open, and in the handlers near lines 432 and 928, the code reads `panel1.VerticalScroll.Value` into a float named `f3`. It also gets the station count for the last line ID into `m_StationCount`. It passes both to `dgPctIntfc.InitializeDiagramFrame`. The paint path near line 1225 does the same before calling `OnUpdateDiagramPictBox`. The context-menu opening code fetches the selected station and train counts into `cntSelectd` and `cntSelectd2`.

The problem is naming only. `isOpended` is a typo. `m_StationCount` uses the member-field prefix for a method local, so a reader could think it shadows or updates a field. `f3` says nothing about its meaning: it is the top Y of the visible area, taken from the scroll position. `cntSelectd2` forces the reader to look up which getter fed it. Nothing behaves wrongly, but the same block is copied in four places, and vague names in copied code tend to spread.

I'll use the Hungarian-style prefixes the names already lean toward. A bool becomes `bIsOpened`, a float becomes `fTopY`, and the integers become `nStationCount`, `nSelectedStationCount` and `nSelectedTrainCount`. One alternative the code itself suggests is pulling the repeated InitializeDiagramFrame setup into a helper. I'll leave that for separate work, because the copies differ slightly. The open path gets its count from `GetStationNamesForThisLineID` and checks for null, while the others call `GetStationCountForThisLineID`. Folding them together would be a behavior-level change, not a rename. Another option is renaming the callee parameters, but that touches other files, and this stays confined to local variables in this one.

Edge cases are about scope. Each renamed identifier is a local inside its own method, so the same name can be reused across handlers without collision. I need to make sure no field actually named `m_StationCount` or `f3` exists that these locals were shadowing. If one did, renaming the local would silently change which symbol a later reference resolves to. Every use within each method must be updated together: the argument `nStationCount - 1`, the `fTopY` argument, and the `!bIsOpened` check. A missed use would either fail to compile or, worse, bind to a field.

Nothing outside this file needs to change. The calls to `InitializeDiagramFrame`, `OnUpdateDiagramPictBox` and `ContextMenuOpening` keep the same arguments in the same order. The early returns when `lineList.Count == 0` or `stationName == null` are kept as they are.

For verification, the build must succeed, and behavior should match before and after. Opening a valid .xml or .oud file should draw the diagram at the current scroll position. Opening a file that fails to load should still show the error box. Scrolling and repainting should render the same frame. Right-clicking with various station and train selections should enable the same context-menu items as before.